When unzipping, a file that cannot be written is silently skipped and extraction carries on. The user is then left with a missing or partial file and no warning. A write failure should instead stop the extraction and report the failure, as other errors already do.

Right now the file-entry branch wraps the FileStream creation and copy in a try with an empty catch. Any write error, whether from a locked target, a bad path or a full disk, is swallowed. CurrentEntry is then incremented and the loop moves to the next entry, so the dialog finishes as though everything succeeded while that file is absent or truncated. The comment above the block even says this.

I want the catch to do what the other failure paths in this method do: hide the dialog and return "Unzip file fail.". That way the caller gets a failure result rather than a false success. I prefer stopping outright to collecting errors and continuing, because the method's contract is a single message string.

The unzip routine in the other file has the same empty catch. It needs the same treatment, returning its localized MMI::UnZipFileFail text. The comments in both places must be rewritten. A test should make one target file unwritable and check that the failure string comes back and the dialog is hidden.